The generated Python-binding list helpers for the Stp presentation-style-assignment list disagree with the shared interop layer. They read the incoming variant's kind and report cast outcomes through names that differ from one generated file to the next, so the wrappers risk failing to build or misclassifying arguments. I want this list wrapper to recognise a wrapped .NET object, a Python list and a general Python sequence the same way the other generic list wrappers do, and to return the cast status codes the native side expects. Otherwise passing lists between Python and Aspose.CAD is unreliable.

Today this wrapper branches on the variant's Kind using VariantType.Raw, VariantType.Array and VariantType.Collection. That happens in the two item-storing paths and in ToProtoList. The other generic list wrappers branch on VariantType.Instance, VariantType.PyObject and VariantType.PySequence for the same three cases. So the member names disagree even though they describe one wire-level kind code. The two cast entry points also return (int)CastResult.Ok, NotOk and Error. The sibling sequence helpers use their own per-file status types for the same job, such as SqGetItemStateKind and SqGetItemInvoker.Error. Probably not all of these names line up with one real definition. Even where they compile, nothing ties their numeric values to what the native host reads.

The root cause is that each generated file picks its own vocabulary for values that are really a fixed contract with the native side. The fix I'm aligning on is the one the other generic wrappers are also moving to. The kind comparisons go against a single VariantKind with members Object, PyList and PySequence. The status codes are written as the literal integers the host interprets. For the cast functions those are 1 for a successful cast, 0 for "not this type" and -1 for an error that has already been reported. I considered defining a local CastResult enum in this file instead. But that would just be one more per-file name for the same contract, which is the drift I'm trying to remove.

The mapping has to be exact. Raw means the handle's target is the object itself, so it becomes Object. Array becomes PyList, which leads to CreateListFromPyList. Collection becomes PySequence, which leads to CreateListFromPySequence. One of the storing paths tests with != rather than ==, with its branches in the opposite order. I replace only the constant there and keep the operator, so a non-Object kind still unwraps through ISiApiStruct. In the first cast function, a null input still takes the early path. It returns the success code with FromObjInstance(null), and I have to keep that as 1, not 0. Both catch arms, for PyInterruptContextException and for general exceptions, must return -1. The general arm still calls ExchangeHost.ReportException before returning.

This is a sweep rather than a one-file fix. Every other generated list wrapper needs the same kind and status rewrite. That covers the get-item, set-item, delete and pop helpers, whose codes in the sibling files become 0, 1, 2 and 3. I still need to check whether anything else refers to the old VariantType members or CastResult, and whether those types can then be dropped.

A test should pass each kind into ToProtoList and confirm the right branch runs. A wrapped list should come back as the same instance. A Python list and a Python tuple should each produce a new list with the right elements. For the cast entry points, the test should check that null gives 1, a matching list gives 1, a foreign object gives 0, and a thrown exception gives -1 with the exception reported.